The second tree branch in Form1 labels its child nodes inconsistently: one place names them "Action." plus the index and another "Vitesse." plus the counter. Both code paths should use one label, "PointDonne.", so the tree reads the same whichever way a point is added.

Right now, when the code loops over Instancepoints, it adds two nodes for each point. The first goes under TreeView1.Nodes.Item(1) and its text is the bare index, converted implicitly. The second goes under TreeView1.Nodes.Item(2) with the text "Action." followed by the index. Another part of Form1 adds nodes to that same Nodes(2) branch with "Vitesse." plus compteurPT. So the same list carries two different prefixes, depending on which path created the node. The fix is to switch both places to "PointDonne." and to update the comments that mention the old prefixes.

I am only changing the prefix, not the numbering, so both lists still grow in step. The deletion code that drops LastNode from each branch after compteurPT is decremented still keeps the order without renaming anything. Any code that searches these node texts by prefix probably needs a look. A test should check that after points are added through either path, every child of node 2 reads "PointDonne.n" and lines up index for index with node 1.